The virtual machine model is missing information that newer dialogs need: the tools version, the virtual hardware version, the hardware and guest OS profiles, whether the guest can be customized and with which settings, the machine's virtual disks, and what kind of structure item its cluster, datastore and resource pool are. This must also survive cloning a machine or copying one machine's values into another, so that create, clone and migrate flows keep it. Separately, the environment connection settings class should no longer live in the same file as the machine model.

Today this file holds two classes. VirtualEnvironment is the per-server connection settings object: display name, address, credentials, port, indexes, account type and the import flag. It clears itself on construction and on Dispose, clones field by field without copying DisplayName4Clone, and shows its DisplayName through ToString for list controls. VirtualMachine follows it and carries hardware, storage, location, power state, network adapters and the raw VEObject. It has a Clone that builds a new instance inside a With block, copying VEObject in an Else branch, plus a second method that pulls every field from another instance into Me.

Two things need doing. The first is structural. VirtualEnvironment is its own concept, and the new VEProperties control and VEConnector both work with it. So it should sit in its own file instead of being tucked into the machine model. I move the class out unchanged, keeping its members, Clear, Clone, Copy, ToString and the dispose pattern, so every existing caller still resolves the same type. After the move I still need to confirm the build finds exactly one definition and that the namespace and the StringHelper import it relied on are still available where it lands.

The second is the data gap. The upcoming target-selection and clone-to-template work needs more facts per machine than VirtualMachine holds. These are the VMware tools version and the VirtualHardwareVersion. They also include hardware and guest OS profiles, whose concrete type differs per platform, so Object is the honest choice, like VEObject. Then there is a customizability flag with the GuestCustomizationProperties that go with it, and the virtual disks as a SortedList keyed by string. Last come the VEStructureTypes of the cluster, datastore and resource pool slots. The last three matter because a host slot can be either a HostSystem or a cluster-like item, and callers must know which kind they hold without re-querying. I add these as public fields, matching the existing field-only style of the class, not properties.

Adding fields is only half of it. Both copy paths must learn about them, or a cloned machine silently drops them. That is exactly the failure that would surface later as a clone missing its disks or customization settings. I add each new field to the With block in Clone after the VEObject handling, and I add the same set, in the same order, to the copy-into-Me method. Keeping the two lists in the same order makes it easy to spot an omission next time.

On depth of copy, VirtualDisks, the two profiles and GuestCustomizationProperties are reference types, and I copy the references. The clone and the source then share one disk list and one customization object, so changing a disk on one shows on the other. I accept that for now because VEObject is already shared on the same branch, and a deep copy would need VEVirtualDisk and the customization class to support copying, which still needs a look. The enum and string fields copy by value. Whether Clear should reset the new fields also needs a look; I am not changing it here.

A test should construct a VirtualMachine with every new field set to a non-default value and call Clone. It should check each value on the result and confirm the result is a distinct instance. It should then run the copy-into-Me method on a fresh instance and check the same. A separate check should still hold for VirtualEnvironment after the move: its Clone keeps Password and AccountType but leaves DisplayName4Clone unset, and ToString returns DisplayName.